When Source builds an error message through the MIError message lookup, the text is only returned and never recorded as an error row. Errors Source reports that way are therefore lost. For example, a local-mode user check that fails to load the user manager leaves ErrorTable empty. Those messages should also appear as error rows, while callers that already insert their own row must not get duplicates.

Today BuildErrMsg looks up the key in mMessages, falls back to the key itself, and fills the {0}.. places with String.Format when both the args and the template are present. It then returns the string, and nothing more happens. Source probably calls it with just the key and args and expects the message to end up in errTable. That expectation is what the client's CheckActiveUser relies on when it merges getmError().errTable into ErrorTable after SrcProcessUserResource returns Nothing. I'll add an optional addRow parameter defaulting to True. That way the existing two-argument calls from Source start recording a priority-0 row with blank table, friendly name and key. I prefer this to editing every Source call site, which would be wider and easier to miss.

The default makes every other caller add a row too, so I have to opt the rest out. The InsertErrRow overload that takes a key already inserts its own row, so it must pass False or it would write two. The DBBaseClass row-error handlers do the same: build the text, then call InsertErrRow with their own priority and table. They also need False. The formatting logic stays as it is, and a missing key still yields the key. A test should check three things. A two-argument BuildErrMsg call adds exactly one priority-0 row whose message is the formatted text. The key-based InsertErrRow adds only one row. Any other BuildErrMsg callers still need a look for doubled rows.